The QA and sample notification code hardcodes a test messenger address in its notification URLs. That address no longer matches the app's configured portal origin. Samples built this way point at a site the app doesn't treat as its own, so QA checks that depend on the URL can't exercise the real flow. Every sample URL should follow the single configured origin.

In this QA file, the sample message notifications and the sample incoming video call build their url with a fixed test messenger host, plus a path such as "/?p=messages&with=42" or "&with=77". Around the project, other spots hardcode different test hosts for the same purpose: one portal host, another site host. Meanwhile the Policy class holds the one real Origin constant. The hosts have drifted apart. Notification URLs that don't start with Policy.Origin probably fail Policy.Trusted, and probably also the conversation matching that decides suppression and click-through. A check like the pinned-call wait could then pass or fail for the wrong reason.

The cleanest fix is to concatenate Policy.Origin with the existing path and query. I keep the paths and peer ids exactly as they are, and I change nothing else in the payload: id, kind, actions, expiresAt, realtime. I prefer this to putting yet another literal host here, because then any change to Origin moves the samples with it. The sibling files that build script guards on location.origin and the expected-URL comparisons need the same substitution, so no test host is left anywhere. A test should confirm that sample URLs start with Policy.Origin and pass Policy.Trusted, and that the call still becomes the exposed pinned ticket.